Screens opened on the front layer, such as a user's details reached from the Manage tab, are not routed the way the tab screens are. On a front screen a right swipe does not go back, though that is how the tabs behave. The back key can go to a front screen that is hidden because its tab is not shown, so the screen the user can see is not closed. After a forced re-login or a log out, the last member's front screens stay open under the login screen. All three should behave consistently, and the next member should not see the last member's screens.

Today the front-layer manager passes each event to the last opened front screen. `SwipeLeftEvent` hands that screen `SwipeLeftEvent` and `SwipeRightEvent` hands it `SwipeRightEvent`. The tab managers cross these names, so a right swipe means back there. The front layer does not, so the same gesture does different things depending on which layer is on top. `HandToTop` first drops screens that are no longer open and then takes the last entry in `_opened`, whether or not it is visible. A user's details opened on Manage stays in that list after a switch to Information. A back press on the Set panel therefore goes to the hidden details screen instead of the panel the user is looking at. Neither log-out path touches the front layer. Both close `UICtrlMainTag` and open `UICtrlLogin`, so any front screen from the last session stays open.

For the swipes, I cross the names once in the front-layer manager to match how the tab managers route them. Changing every front screen's handlers would spread the fix across many classes. For the back key, I could close front screens whenever the tab changes. That would throw away where the user was on Manage, so I keep them and pick the last one whose `UITrans` is active in the hierarchy. If no front screen is shown, `HandToTop` returns false, so the event probably falls through to the tab layer as it already does when nothing is open.

For the sessions, I add a method that closes every open front screen and call it in both paths, before the login screen opens. It loops over a copy of `_opened`, because `CloseUI` probably changes that list. It must run before `OpenUI<UICtrlLogin>`, or the login screen itself would be closed.

The tests need to pin down three things. First, on the search result details, a left swipe leaves the screen open and a right swipe closes it. Second, with details open on Manage and the Set panel open on Information, Escape closes the Set panel while `UICtrlUserDetailsPanel` stays open. Third, a forced re-login triggered by another device logging in, followed by a pull and the tip, leaves no details screen open. The same holds after logging in as a second member, opening details, and using the Set panel's log out.